A user who is Reader on a whole scene and HostPoolAdmin on one host pool of that scene gets HostPoolAdmin as their scene-wide role. The pool-level grant leaks up to the scene level. Asking for the scene alone, with no host pool, should count only scene-level grants. Asking for that one host pool should still give HostPoolAdmin.

When hostPoolId is empty, the effective-role lookup keeps every entry whose SceneId matches sceneId. It sorts them by Role, highest first, and returns the top one. The comment there says that with hostPoolId empty only scene-level entries for sceneId count, but the filter never checks HostPoolId. An entry that carries both the scene and a specific host pool is therefore treated as scene-wide. Because HostPoolAdmin sorts above Reader, it wins. The fix I plan is to also require HostPoolId == Guid.Empty in that branch, which makes the code match its comment. The ordering, which depends on RoleBasedAccessRole being declared from least to most access, stays the same.

I don't want to touch the host-pool branch in this change. I should still check that it keeps resolving a pool-specific grant. The test should store, for one UPN, a scene-level Reader entry and a HostPoolAdmin entry on one pool in the same scene. It then checks that RoleBasedAccessGetEffectiveRoleAsync returns Reader for Guid.Empty and HostPoolAdmin for that pool id.